When the caret sits right next to a merge field, or a selection covers part of one, Backspace and Delete should remove the whole field and its entry in the underlying name text. They should not nibble one character off the field's visible text. A half-deleted field leaves the displayed text and the stored field list out of step. Plain text must still be edited normally.

The control already tracks merge field runs in _mergeFields, each with StartAt and EndAt. FieldHasBeenDeleted(backSpace) finds the runs the key would touch and widens the range over them. Yet a real Backspace arriving as key down, character and key up probably still reaches the base editor as an ordinary keystroke. So a single character of something like "<<Last Name>>" is removed, and the field list no longer matches the text. I'll hook OnKeyDown for Keys.Back and Keys.Delete. If FieldHasBeenDeleted reports that it handled a field, I'll set SuppressKeyPress so the following character message doesn't delete anything further. Base.OnKeyDown still runs either way.

Routing real keys through that method exposes a flaw in its overlap test. It widens by one character toward the deleting side even when there is a selection. A selection that starts just after a field (Backspace) or ends just before one (Delete) would wrongly swallow that field. I'll widen only when the selection is empty. A test should drive raw WM_KEYDOWN, WM_CHAR and WM_KEYUP with Backspace just after a field. It should then assert that both the box text and AutoNameText lose exactly that field, and that the neighbouring text, including the comma, survives.